Newly emitted particles whose leftover sub-frame time already carries them past their first keyframe get discarded. Live particles in the same situation just advance to their next keyframe. As a result, short first keyframes lose emissions and effects look thinner than they should. Newborn particles should follow the same keyframe progression as live ones.

Right now each emitted particle goes through InitParticle and NextKeyFrame, and then ProcessLifeTime ages it by emitCount. If ProcessLifeTime returns false, the slot is simply reused, so the particle never counts. The comment even says so. The cause is that a false result here only means the particle outran its current keyframe, not that it should die. A live particle handles the same condition by calling NextKeyFrame and continuing. I'll loop instead: while ProcessLifeTime is false and NextKeyFrame says another keyframe exists, call ProcessLifeTime again with zero extra time, since the leftover was already applied. The particle is dropped only when NextKeyFrame ends it. This probably relies on ProcessLifeTime carrying the overshoot into the next keyframe; I need to check that it does, or else the zero-time pass would lose time.

The same pattern is repeated across many updater files, including ones that register a birth emitter. All of them need the identical fix. The only later place emitCount is used is the physics step. StepParticle still runs with emitCount only for kept particles.

A test should pin down three cases: a first keyframe shorter than the leftover time keeps the particle on its second keyframe, and the particle is counted; a particle that runs through every keyframe is not counted; and the zero-length-keyframe case does not spin forever.